PersonManager's entity property registrations no longer compile against the current shared data-manager helpers. This affects the deleted flag, the assignment field and the two data-source fields. Other managers are being adjusted to the same helper signatures. The person fields need to register and behave as before: the data-source fields stay read-only and show their value translated into the current language.

Today the Geloescht and Zuordnung properties are registered with only a getter and a null setter. They rely on the short AddEntityProperty form and leave the property type implicit. The TuerenManager registration for Zuordnung is getting an explicit GlobalEnums.PropertyTyp.None, so I do the same here for both fields. Probably the short overload no longer resolves for these getter types. Passing None states the intent, which is no special typing, without guessing at a type. The long-typed Id registration already pins its type through the generic argument, so I leave it alone. I still need to check which overload each call now binds to.

The data-source getters call DatenquelleUebersetzen as an extension on the stored value. That form probably no longer resolves, so I call it directly with the value and ApiEnvironment.Loc. Translation still happens at read time and there is still no setter. I need to check where that helper now lives and that it handles a null or unknown source the same way as before. A test should confirm that both data-source fields return text in the active language and reject writes. It should also confirm that Geloescht and Zuordnung still read their values with type None.